In the mission canvas, action nodes (events, branches, delays, calls, macros, macro entries and exits, and the nodes that hold a task input true) need a proper node form. Each should show only the pins that make sense for its kind. Events and macro entries take no exec input. The values a designer edits — a condition, a delay's seconds, a call, a macro's arguments — should appear as editable pins. Branches need separate true and false outputs. Hold nodes need a pin to wire to a task input. Without this, the graph does not read correctly or cannot be edited in place.

The mission canvas source already turns other things into canvas nodes and has helpers around actions, such as ActionIdOf, which strips the action prefix from a canvas id. Action nodes still need a builder that takes an ExecNode, its canvas id and position, the ExecLayer of action wires and the theme, and returns a CanvasNode whose pins follow the node's kind. I am writing that builder as a private static helper, ActionNode, alongside the others.

Inputs come first. Every kind gets an exec-in pin except the ones that start a flow. OnBecomesTrue is an event and MacroEntry is where a macro begins, so neither has anything upstream. The exec-in is marked connected when any wire in the layer ends at this node's id. Value pins follow the exec-in. OnBecomesTrue and Branch carry a bool Condition. Delay carries real Seconds, and I format it with the invariant culture so a locale never writes a comma. Call carries a text call. A Macro gets one text pin per argument, named with ArgumentPrefix plus the argument name. The arguments are sorted ordinally by key, because their stored order is not something I want pin positions to depend on. A small local function builds these value pins so the colour, value and "Click to edit …" tooltip are always set the same way. I considered a separate per-kind method for each, but one switch keeps the pin-to-kind rules in a single place.

Outputs go the other way. A Branch has True and False exec outputs, a MacroExit has none since the flow leaves the macro there, and every other kind has a single Then. The Then pin gets an empty label, because a lone output needs no name, while True and False show their pin names. An output counts as connected when a wire leaves this node from that exact pin, so a branch with only its True side wired still shows False as open. A Drive node also gets a bool "Holds" output. Its connection state comes from node.Target being non-null rather than from the wire list, because what it drives is a task input, not another action.

For presentation, a macro is titled with its macro name when it has one and falls back to TitleOf for the kind otherwise, which covers a macro whose name is still empty. Events get a red header, a subtitle of "Event" and IsEvent set. Macros get the subtitle "Macro" and everything else "Action", and non-events share one purple header.

Tests should pin down several things: events and macro entries have no exec-in; a branch lists True then False; a macro exit has no outputs; macro argument pins come out in ordinal order whatever order the dictionary was filled in; a delay's seconds use invariant formatting; and a Drive node's Holds pin follows Target. The connected flags on partly wired branches should also be checked. The callers that place action nodes on the canvas, and the pin-edit handlers keyed on ConditionPin, SecondsPin, CallPin and ArgumentPrefix, still need a look to make sure they agree with these pin ids.